The service code that builds per-user access filters and reads lists by key has drifted into duplication. For a non-admin caller, building the schedule or file filter works out the caller's related groups twice and loads the readable calendars through a separate path from the service's own calendar listing, so the two could disagree. The same "empty key list returns an empty result" guard and the same hand-written field copies are repeated across methods. I want one consistent source for these rules, with identical results for callers and less repeated database work per request.

Today `GetReadableCalendarKeys` builds its own calendar security filter, calls `dbMgr.GetCalendar`, and then narrows the result with `Authorizer.GetViewableCalendar` at `CalendarAuthority.Read`. `CreateScheduleSecurityFilter` and `CreateFileInfoSecurityFilter` each call it, and each also calls `GetRelatedGroupKeys` on its own. So every schedule or file filter works out the caller's groups twice: once inside the calendar filter and once for its own `GroupKeys`. Both also decide "no filter" with a separate `IsAdmin` test, not by looking at the calendar filter.

I will build the calendar security filter once in each of these two methods. I pass it into `GetReadableCalendarKeys` and reuse its `GroupKeys`. The readable keys then come from `GetCalendarEx` with an empty `CalendarFilter`, so schedules and files are limited by the same calendar rule the service uses when it lists calendars. This beats keeping the `Authorizer` call here, which would leave two versions of that rule. Before relying on it I still need to check two things. First, that `GetCalendarEx` with the two trailing arguments null applies the same read-authority narrowing. Second, that `CreateCalendarSecurityFilter` returns null exactly when the caller is an admin. If both hold, switching the null test from `IsAdmin` to `filter == null` changes nothing. `NullIfEmpty` stays, so an empty set of readable calendars still reaches the schedule and file filters as null, as it does now.

The key-list readers `GetGroupByKey`, `GetRankByKey`, `GetUserByKey` and `GetUserStanding` each repeat `keys.Any() ? get(keys) : EmptyArray<T>.Value`. `DbManager` already has `GetByKeys` for this, with a comment that the handlers put keys into an IN list, which must not be empty. It is private, so I make it internal and call it from these four methods. The empty-list rule then lives in one place. `GetUserStanding` keeps its `GroupBy` on top of whatever `GetByKeys` returns.

The user-setting readers copy fields by hand from `RawCalendarUserSetting` and `RawScheduleUserSetting`, and the server-config readers go through a private `ToNameValue` helper. I will use constructors that take the source object instead: `CalendarUserSetting(setting)`, `ScheduleUserSetting(setting)` and `NameValue(p)`. The private helper can then go, and the multi-name config reader loses its temporary variable. Those constructors must copy exactly what is copied now: CalendarKey, IsImportant, Color and IsInUse for calendars; ScheduleKey, IsImportant and Color for schedules; Name and Value for config entries. Before, the key was set from the lookup key, not from the raw row. They match because the dictionary is keyed by that field. The `new ...(true)` default for a missing row stays as it is.

Edge cases. A name list containing nulls for server config still throws `S_TheNameContainsNull` before any query. An empty key list still returns an empty array without touching the handlers. An admin still gets null filters. A non-admin with no readable calendars still gets null `CalendarKeys`, not an empty list.

Tests should check these points. For a non-admin, the schedule and file filters carry the same calendar keys the calendar listing returns, and the same group keys as the calendar filter. For an admin, both filters are null. Each by-key reader returns an empty result for an empty list without calling its handler. User settings and config entries come back with every field filled, both when a stored row exists and when the default is used.